The studio shell's Help menu should open the About dialog from its first item. The dialog should list the loaded component versions, including Obridor.Languages.Studio, and close when OK is pressed. Nothing currently checks this, so a broken About box would go unnoticed.

The About box is modal, so clicking the Help menu item blocks inside ShowDialog until the dialog closes. A test that only clicks the item would hang, or it would prove nothing. To drive the dialog, I hook Application.Idle. On each idle pass the handler looks among Application.OpenForms for a visible About form. If there is none yet, it returns. Once the form is up, it reads the text of the form's single TextBox and clicks the form's AcceptButton. The handler can fire again after the dialog closes, and the visibility filter makes those later passes do nothing. I unhook the handler in a finally block so it cannot leak into other tests.

I could construct About directly, but that would skip the menu wiring, and the wiring is part of what should be checked. The test expects the menu's text to be exactly "&Help", with About as the first item. If About has no AcceptButton, the cast yields null and the PerformClick call throws, so the test also requires OK to be the accept button. The assertion only needs the versions text to contain Obridor.Languages.Studio. The About form itself probably still needs a look, to make sure it has exactly one TextBox and OK is set as its AcceptButton.